When a target filename is built for a translation, the last underscore-separated part of the source name is replaced with the target language code, even when that part is not a language code (e.g. "report_final"). Such names lose real text. The target code should be appended instead, and replacement kept for names that end in a real language code.

Right now, when the name has underscore parts, I look up a language ID for the last part with GetLangID. If that ID differs from the target langid, I overwrite the last part with langIso. The check only asks "is this the target language?" and never asks "is this a language at all?". Any trailing word that does not resolve to the target ID gets thrown away. I can't rely on GetLangID failing cleanly for non-codes. It probably returns some fallback or default ID rather than a marker I could test for.

So I store the ID in lastLangId and round-trip it through GetLangCode with the same locIsoWindows type. If the code that comes back matches lastComponent, ignoring case, the part really is a language code and I replace it as before. Otherwise I append "_" plus langIso to the whole filename. The case where the last part already equals the target keeps the name unchanged. Tests should cover a name ending in a different real code (replaced), a plain word (appended), and a mixed-case code (still replaced).